The PVP results section does not compile against the current shared UI and tools code. `Color`, the PVP game-type check and the eased-curve helper no longer resolve as intended. It should build again, still show the rating on the rating background for rated games, and keep the same scale-in animation.

The section picks its back sprite by checking `gameType == GameType.PVP`. The neighbouring main-menu code now tests `GameType.rating` for the same decision, so the rated-game member is probably called `rating`, and `PVP` does not resolve. I'll use `rating` here too, so rated games still get `rating_back` and every other type gets the stake background with the player's score. `Color` is probably ambiguous between UnityEngine and a same-named type in one of the LanteTra imports, so I'll alias it to `UnityEngine.Color`, as the main-menu file does. That is narrower than dropping a using.

The curve call `Common.CurveDeserealize` is a trickier case. The file already imports `LanteTra.Tools.Unity`, where the helper lives, but a bare `Common` probably binds to some other `Common` nearer in scope. Fully qualifying that one call avoids renaming anything shared. The curve string stays the same: two keys, four numbers each, read in the invariant culture, so the animation does not change. A test should check that the rating game type selects `rating_back` and that the ease-out-back string parses into two keyframes without throwing.